In the water splash trigger handlers, the vertical momentum value is stored in a one-letter variable, `p`. A reader has to work out that it means momentum before the 100 threshold check makes sense. The name should say what the value is. Splash behaviour must stay exactly as it is.

Both trigger handlers in this class do the same work. When the other body has a non-kinematic rigidbody, they take the absolute vertical velocity and multiply it by the mass. The result goes into `p`, and a splash is shown at the closest point on bounds when `p > 100.0f`. The first handler has a comment explaining the threshold as vertical momentum. The second has no such comment, so its bare `p` says even less. Renaming the local to `momentum` in both places makes the check read on its own. This matches the tidy-up of vague local and parameter names elsewhere in the namespace.

I could pull the shared block into a helper or name the 100 threshold, but that is more than a naming pass needs. It would also make the change harder to check as behaviour-neutral, so I keep the scope to the rename. The comparison, the constant, the use of `vy` and the splash call all stay exactly as they are. No test should need to change. Any existing check that a heavy, fast-falling body splashes and a light or slow one does not should still pass.